The MMHead import code still refers to DTOs through the old `MMDAL.DTO.MMHead` namespace, for example `MMHeadAsyncImportDTO` in `MMHeadCsvAsynch` and `Gb3ToGb4InventoryImport`. Those types now live under `TalraVia.DTO.MMHead`. The import layer should compile against the current DTO location and carry no stale or unused imports.

Right now `MMHeadCsvAsynch` and the two-argument `Gb3ToGb4InventoryImport` take a parameter fully qualified as `MMDAL.DTO.MMHead.MMHeadAsyncImportDTO`. The file already has `using TalraVia.DTO.MMHead`, which is where these DTOs now belong. The old qualifier is probably the remaining link to the previous namespace, so I'll qualify these parameters with `TalraVia.DTO.MMHead` instead. I'm keeping the full qualification rather than relying on the using, because it stays unambiguous if another `MMHeadAsyncImportDTO` is still reachable. I'm also dropping `using Evrenia.MMBLL.ItemSKU`, which seems unused here. The compiler will confirm that once it's gone.

The same class is probably spread over several partial files. The three-argument `Gb3ToGb4InventoryImport(int IsSkip, ...)` overload and the sibling import files need the same change to their signatures, to the `DumpInvoiceDTO` and `MMHeadDTO` delegate types, and to `LotDTO` list construction. `PackingBLL` also needs its `MMDAL.Poco.Lot` and `LotDetailDTO` references updated. Callers of these methods have to pass the `TalraVia` type. The main check is a clean build, plus a run of an MMHead CSV import to confirm behaviour is unchanged.